Each collection that raises a typed "collected" event, such as trinkets and records, declares its own empty subclass of the generic secure event purely to name the type. This boilerplate adds nothing and has to be repeated for every new collection. Callers should use the generic event type directly.

Right now Trinkets declares `TrinketDataEvent`, an empty class deriving from `SecureEvent<TrinketData>`, and exposes `trinketCollectedEvent` typed as that subclass. Records does the same with `RecordDataEvent`. The subclasses carry no members. This pattern is typical of older serialization constraints that needed a concrete, non-generic type. These events are static properties on static classes, though, so they are never serialized through the inspector. The wrapper types are just noise.

I'll delete the empty subclasses and type the properties as `SecureEvent<TrinketData>` and `SecureEvent<RecordData>`, constructing the generic type directly. Subscribers that only call through the base API keep working. Anything that names `TrinketDataEvent` or `RecordDataEvent` as a field, parameter or variable type will stop compiling, so I need to search the project and update those sites. Running the game is the real test: every listener should still subscribe and still fire when an item is collected.